The SDTEntradaEnvioCFE structure cannot be exchanged as JSON through the REST layer. This includes the totals section and its per-item retention/perception entries (code, fiscal-credit value, retained/perceived value). Today these types only carry XML serialization. A REST service that receives or returns a CFE submission has no data-contract view of them. For this item, the wire names should be RetPercCodRet, RetPercValCreditoFiscal and RetPercValRetPerc, in that order. Deserializing must always produce a usable underlying object. Without this, CFE totals with retentions cannot round-trip over REST.

Right now SdtSDTEntradaEnvioCFE_CFEItem_Totales_RetencPercepTotItem is a plain SDT with three string fields, gxTv_..._Retperccodret, _Retpercvalcreditofiscal and _Retpercvalretperc. They are exposed through gxTpr_ properties and marked up only for XmlSerializer. The DataContract serializer used by the REST endpoints has nothing to bind to. The same gap exists for the parent Totales, for CFEItem itself, and for siblings like CodItemItem. Totales is going to expose its RetencPercepTot collection as a GxGenericCollection of a REST wrapper for this item, so this file has to provide that wrapper or the parent won't compile.

I'll follow the wrapper pattern the other SDTs use rather than putting DataMember attributes on the SDT itself, which would mix two serialization models on one class. The wrapper derives from GxGenericCollectionItem of the SDT. It has a default constructor and one that takes an existing SDT. It declares DataContract with Name "SDTEntradaEnvioCFE.CFEItem.Totales.RetencPercepTotItem" and an empty namespace. It also implements IRequiresSessionState like its siblings. Each of the three properties delegates get and set to a typed sdt accessor, which casts the base Sdt. I need System.Runtime.Serialization imported for the attributes.

The subtle case is deserialization. DataContract serialization doesn't run constructors, so Sdt would be null when the setters fire, and the first assignment would throw. An OnDeserializing hook that creates a fresh SDT when sdt is null covers this. The three fields are plain strings with no EmitDefaultValue=false, unlike the nested collection and complex members on the parents. Empty values therefore still serialize. Order 0–2 fixes the output sequence.

A test should serialize a populated item and check the JSON names and order. It should deserialize JSON into a default-constructed wrapper and confirm the underlying SDT gets the values. It should also round-trip a Totales with several RetencPercepTot entries through the parent's collection property. The parent Totales, CFEItem and the other nested items need matching wrappers, and I still need to check that every type the parents reference gets one.